A workflow script that is run without a Fields argument should report error -101, as a DocProcess run without its arguments already does, rather than failing inside the script. Test Run from the editor should still run a workflow script, on an empty set of fields.

Right now the BasicWorkflowScript branch of the engine casts _Arguments("Fields") to a dictionary, runs the script, and puts Fields back. It never checks that the key exists. A normal run without Fields therefore ends in the catch block, which only logs an error, and the caller gets no compiler error to look at. The editor's Test Run runs in debug mode with no Fields at all, so a workflow script cannot really be test-run today. I want to mirror the DocProcess guard: when not IsDebug and Fields is missing, add a -101 CompilerError and exit. In debug mode I build an empty dictionary and leave _Arguments untouched, neither reading it nor writing it.

On the test side, I'm widening the existing -101 test, which gets a new name, so that it also runs a C# BasicWorkflowScript with no arguments and asserts that the first error is -101. An editor test can then pin down that Test Run runs the script on zero fields. While I'm in the editor, the status message after a compile should follow the result of CompileScript. Today it says the script compiled without error unless CompileScript throws.